The action that creates a termination settlement pay run reports success even when parts of it fail. If saving the pay run fails, it still looks up employees against pay run 0 and goes on. If the employee lookup returns a wrapper with no result inside, it can crash on the missing value. The salary component update runs without being awaited, so its failure never reaches the caller. The action should stop and return an error, with the underlying message, when the save or the component update fails. It should also skip the row update cleanly when no pay run employee is found.

Right now the action calls `_repository.SaveAsync` and only assigns `payrunid` and calls `RefreshTerminatePayRunAsync` when the status is Success. Otherwise `payrunid` stays 0 and execution falls through to `GetPayrunEmployeeByPayrunIdAsync(sRequest, 0)`. That works on a pay run that doesn't exist, and at the end the action still builds a success `FormActionResponse`. Near the bottom, `UpdatePayrunEmployeeSalaryComponentsAsync` is stored as a bare `Task<ActionResponse>` and never awaited. Its result, and any failure, is lost, and it may still be running after the response goes out.

The fix for the save is to return early. When `result.Status` isn't Success, I return `ActionResponse<FormActionResponse>.CreateErrorResponse("error", result.Message)`, which passes on the repository's message. I prefer this to wrapping the later block in `if (payrunid > 0)`, because a silent skip would still report success. For the component update, I await the call and return the same kind of error when its status is `ResponseStatus.Fail`. Awaiting is needed both to read the outcome and to keep the work inside the action. I keep the comment at the end accurate. Success can still be returned when the pay run row updates themselves are not written, because `res1` from `ExecuteAsync` is still not checked. That part is not changing here.

The employee lookup still blocks through `.Result`, and I leave that alone. Its check, though, only tests the outer response for null before it reads `payempresult.Result.PayRunEmployeeId`. I add a check that `payrunemployeeinfo.Result.Result` is non-null as well, so a response with no employee falls to the existing else branch instead of throwing. Other callers of `UpdatePayrunEmployeeSalaryComponentsAsync` probably don't need changes, since its signature stays the same.

Tests should cover four cases. First, a failing `SaveAsync` should return an error response carrying its message, with no employee lookup or refresh attempted. Second, a lookup that returns a wrapper with a null inner result should not throw. Third, a salary component update that returns Fail should produce an error with that message. Fourth, the normal path should still return the success `FormActionResponse` after the component update has completed.